The properties panel breaks or goes stale in a few common cases. When the classification list is empty, picking or filtering a classification throws instead of leaving the choice empty. When an element has no parameter for the built-in parameter being checked, the value check fails with a null reference. When the collection view is replaced, the list never refreshes. The panel should handle all three quietly and keep showing correct data.

Today the view model calls Classification.First() in two places: when it sets SelectedClassification and when it falls back for filterClassification. Both throw if Classification is empty, which can happen when no classification covers the selected categories. FirstOrDefault() with an empty-string fallback keeps the value empty instead of crashing. That matches the existing "" checks, which already mean "nothing chosen". In the built-in parameter branch, element.FindParameter(builtInParameter) can return null, and reading parameterById.HasValue then fails. I add a null guard so the parameters found by name are kept when the element has no such built-in parameter.

The change hook OnListCollectionViewChanged compares ListCollectionView with value. By the time the hook runs, the property already holds the new value, so that comparison is always equal, the method returns early, and Refresh never runs. The generated partial method probably also has an overload that receives the old value, so I switch to it and compare oldValue with value. I need to check that the generator really offers that overload in this project. Tests should cover three cases: an empty Classification leaves SelectedClassification as an empty string, a missing built-in parameter does not throw, and assigning a new view triggers a refresh.